004's ReportForm (group 5) refers to names that the Visual enums don't define. These are a few states and a couple of field types, plus a month/year format elsewhere. The form can't compile until they exist. Each name should map to the existing member whose behaviour it matches.

The first enum in Visual already holds aliases such as Desbloqueado = Pronta, TodosCabecalhos = Desatualizada and TodosItens = Pronta. ReportForm also uses Bloqueada, Liberada, Executou_Select and Executou_Imprimiu, and none of these exist. The form sets Bloqueada and Liberada when the report type changes, so they behave like Bloqueado and Desbloqueado. That points them at Desatualizada and Pronta. Executou_Select is the state after a grid query, which is ready, so Pronta. Executou_Imprimiu is the third state, like NaoAplicavel, with no value shown, so I map it to Processando. The field-type enum also lacks [Variant] and Cpf. [Variant] needs brackets because Variant is reserved. It means any value, so it aliases Livre.

Cpf is a CPF box and needs a value of its own rather than an alias, so I give it the literal 19. I still need to check that 19 isn't already used by another member of that enum. Aliasing existing members keeps switch logic working without new branches. The month/year format fdMes = MonthYear goes into the Formatacao enum alongside these. A test should assert that each alias equals its target and that Cpf's value is distinct.